The training-records controller lets people act on records that are not theirs. Saving a record for another user goes through even when the creator cannot verify training records, and any logged-in user can archive another person's record. The ajax add endpoint also misbehaves: an unusable override expiry date is not reported back to the form, and an early exit returns an empty result instead of false. The expiry-limit flag read for course records lands in the wrong field. Owners, verifiers and employer admins should be the only ones able to save or archive, and the form should get clear errors.

Today `SaveTrainingRecord` takes the view model as given. It generates a reference id and persists the evidence without comparing `OwnerId` with `CreatedByUserId`. The archive action loads the record by id and calls `TrainingRecordsProvider.DeleteTrainingRecord` without checking who is asking. I want the rule in both places. A save for someone else only goes ahead when `UserCanVerifyTrainingRecords` is set. An archive only goes ahead when the current user owns the record or is in `BR_EmployerAdmin`. Both raise `UnauthorizedAccessException`. In the archive action the check sits inside the existing try, so whatever that catch does probably shapes the response, and I need to look at it. The Api controller and the Delete action get matching checks, and the test expects nothing to be written when a member posts a verified record for the manager.

In the ajax add handler, `resultText` starts as `string.Empty`. Any path that returns before setting it produces a malformed body. The test wants exactly `{"result" : false}` when only a name is posted, so the default becomes "false". The error collection reports bad expiry dates under "ExpiryDate" but ignores `overrideExpiryDate`, which means an override such as "soon" never comes back to the form. I add it under "OverrideExpiryDate", next to the ExpiryDate entry.

The course-record reader has a plain mapping bug. It reads the `ExpiryLimit` column but assigns it to `ApipUpdate`. That leaves ApipUpdate wrong and throws the expiry-limit value away. The model class needs its own `ExpiryLimit` bool, and the reader should fill that instead. I leave `ApipUpdate` on the class, because other code probably still reads it and I need to check where it is set.

Null handling needs attention because the Api side's `GetLeadOrganisationForUser` now returns null when there is no link, not an empty `Organisation`. The archived-record change log builds a `TrainingRecordChange` with `organisation.Id`, which becomes `organisation?.Id`. That relies on the model's `OrganisationId` being nullable, and I should confirm it is. Likewise, `GetUsersOrganisation` can return null before `GetTopLevelParent`, and the code that follows already returns null when `usersOrg` or `TopLevelOrg` is null. Adding `?.` lets that existing guard do its job. In the first accredited-course expiry path I guard `courseMeta` before reading `MaxExpiryUnit`, because `FirstOrDefault` can miss.

Many methods create a `SYNEMEXContext` and never dispose it. I'd rather switch each to a `using var` declaration than restructure the queries into shared helpers or a longer-lived context. The scope stays the enclosing block. That matches how the values are consumed now, since every query materialises with `FirstOrDefault` or `ToList` before the block ends. I need to check that no lazily loaded navigation property is touched after a context goes out of scope, and `GetTrainingCourseViaAjax` is the one to watch because its context spans the whole method.

The tests should pin down four things. A bad override date yields an "OverrideExpiryDate" element error. A minimal post returns `{"result" : false}`. A member posting a verified record with `userId` set to the manager gets `"result" : false` and leaves no row in `er_evidenceRecord`. The archive and delete paths reject a non-owner who is not an employer admin. A check that the course-record reader exposes the stored expiry limit through `ExpiryLimit` would also be worth having.